When a Sabre booking is read, a hotel segment should carry the hotel's phone number from the property's contact numbers and its confirmation number as the control number. Both belong on the same segment the agents work from. At present there is no check that this happens, so a wrong or empty phone could go unnoticed. I want a unit test that proves both values reach the hotel segment, with no live Sabre session needed.

In the TravelItineraryRead response, Sabre describes a hotel item under BasicPropertyInfo. The confirmation number is an array there, and the phone sits in the ContactNumbers array, in each entry's Phone field. SabreSession turns that item into a GdsHotelSegment in a private static AddHotelSegment method. I still need to check which field it reads the phone from and how it picks the confirmation number. The wanted result is that ControlNumber equals the first ConfirmationNumber and Phone comes from the contact numbers. I'll fix whatever in AddHotelSegment stands in the way of that.

To test it, I'll build a minimal hotel item by hand: type HHL, status HK, segment number "2", one confirmation number and one contact number. I'll pass it to AddHotelSegment together with a fresh GdsBooking (id from GdsBooking.EncodeId for a Sabre locator), an empty segment list, the segment number, and null for the last argument. I'll reach the method by reflection instead of making it public just for a test. One of the other test files changing alongside uses the same reflection approach for a private builder, and it keeps the reader's surface unchanged. The test file will need System.Reflection, the Sabre Gds namespace for GdsSegment and GdsHotelSegment, and webservices.sabre for the response types.

The test should check three things: exactly one segment comes out, it is a GdsHotelSegment, and ControlNumber and Phone match in a single tuple assertion so any failure shows both values. ContactNumbers that are null, empty or have several entries are edge cases the code should tolerate. This test covers only the single-entry case.